The UI tests keep their own copies of the same two helpers. Nearly every test class opens FrmMain the same way: 16 cameras, Show, then pump the message loop for 200 ms. Several classes also carry a private reflection helper that raises a control's protected OnClick, OnMouseDown and similar methods. A few more do that reflection inline. When the way the main window is opened or events are raised needs to change, every copy has to be found and edited, and they already differ slightly. I want each of these behaviours defined once in the shared test support, with every test class relying on it.

The test class I'm editing drives frmOnvif through FrmMain's camera grid. Today it has a private static Open that builds FrmMain(16), shows it, calls Ui.Pump(200) and returns it. It also has a private Raise that uses reflection to find a non-public instance method by name, with a single parameter of the event args' runtime type, and invokes it. Press goes through Raise to fire OnClick. The PTZ test uses Raise directly for OnMouseDown and OnMouseUp on btnOnvifPTZ_Right and for OnCellClick on the preset grid.

Copies of both helpers sit in several other test classes. The remote-control tests have an identical Raise. The dialog tests and one other class call typeof(Control).GetMethod("OnClick", ...) inline rather than looking up the method on the control's own type with a signature. At least two other classes build FrmMain(16) with Show and Pump(200) before doing their own setup. The duplication is the problem. Nothing is broken, but the copies can drift, and the inline OnClick lookup already works a little differently from the Raise copies.

My plan is to give the shared Ui class two public statics: OpenMain, with exactly the current Open body, and Raise, with exactly the current Raise body. The reflection stays name-based and typed by e.GetType(). That way callers passing MouseEventArgs, DataGridViewCellEventArgs, PreviewKeyDownEventArgs or KeyEventArgs resolve the same overloads they do now. I considered a generic Raise or separate Click/MouseDown wrappers in Ui, but the callers already carry the method name as a string. One method covers keyboard, mouse and grid events without a growing set of wrappers.

One case to check is OnClick in the dialog tests. They currently bind through typeof(Control), while Raise looks on c.GetType() with an EventArgs parameter. For a Button, GetType().GetMethod with a non-public instance flag should still find OnClick, either Button's override or the inherited Control.OnClick. It probably invokes the override virtually either way, so behaviour should stay the same. I should still look at one of those tests after the switch. The parameter-type match need not be exact: a caller passing a subclass of the expected args type would still find the method through the default binder. No current caller does that.

In this file I delete both private helpers. Press becomes a call to Ui.Raise, and each Open() and Raise(...) call becomes Ui.OpenMain() or Ui.Raise(...). I keep the local Open wrappers in the classes that also set txbIP to 127.0.0.1, and have them start from Ui.OpenMain(). OpenCamera and OpenWithCamera elsewhere start from Ui.OpenMain() as well. Ui needs to have System.Reflection and System.Windows.Forms in scope. Once this file no longer calls reflection itself, its own using of System.Reflection may be unused, which is harmless.

This is a pure refactor, so no new test is needed. What has to stay pinned down is that the existing tests behave the same. The PTZ test should still see one ContinuousMove on press, one Stop on release and one GotoPreset on the preset click. The dialog tests should still open their dialogs from button clicks. The remote-control key and mouse tests should still fire. If any of these fail, the likely cause is a lookup in Raise that no longer resolves.